Report scripts cast every result of `Tabl(...)` to `object[]` before storing it in `TOrder`, `TKumul` or the `SumyC` fallback row. The casts add noise to dozens of reports. Each one is also a runtime failure point that the compiler cannot check. We want report code to take `Tabl`'s result directly, with type mismatches caught at compile time. Behaviour must not change: sorting and accumulation passed to `SqlSorti`, and the zero fallback given to `CoalesceT`, should work exactly as before.

In this report's setup, `TOrder` and `TKumul` are each built from `Tabl(0)` and then passed to `SqlSorti("t", ...)`. The zero fallback row `SumyC` comes from `Tabl(0,0.00m,0.00m,0.00m,0.00m)` and is merged with the `ViewerSum` result through `CoalesceT`. Index 0 is the COUNT(1) slot, and indexes 1..4 map to wn, ma, wnw and maw. Every one of these calls is wrapped in an explicit `(object[])` cast, which suggests `Tabl` is probably declared with a looser return type than the arrays the reports actually use.

I am not adding another cast or a wrapper helper. The plan is to type `Tabl`'s result as `object[]` at the source and drop the casts at every call site. That means checking `Tabl`'s declaration, and whatever changes there has to ship together with all of these reports. Many other reports use the same `TOrder`/`TKumul` pattern and need the same edit. A few reports also cast `Tabl` results into other fields such as `tMarza`. Those would still compile with a redundant cast, so I can leave them or clean them up separately. Unrelated casts like the one on `ReadFieldPanel` are a separate matter.

The arguments themselves do not change. `Tabl(0)` stays `Tabl(0)`, and the decimal zeros keep their `m` suffix, so `CoalesceT` still gets decimal values, not ints. A test should cover two things. First, `SumyC` has five elements, with decimal zeros at positions 1..4. Second, an empty selection still yields 0 for wn, ma, wnw and maw. It should also confirm that `SqlSorti` receives the same order and accumulation arrays as before, so row order and subtotals are unchanged.